Loading a saved farm filter when the current filter has no city list makes the current filter share the saved filter's city list. Later edits to the current cities change the saved filter as well, and reloading can wipe the saved cities. Each load should give an independent copy of the saved cities.

When the saved filter has no violations, the current FarmFilterSettings.CityIds is cleared if present. Then, if the current list is null and the saved one is not, the saved list instance itself is assigned to the current settings. Otherwise the saved ids are copied in one by one. That assignment aliases the two lists. Any add or remove on the current filter probably mutates savedFilterSetting too. On a later load, the Clear() call would empty the shared list before the copy loop runs over it, so nothing gets copied back.

I am dropping the special case and keeping one path. If the saved CityIds is non-null, I create a new List<string> for the current settings when they have none, then copy each saved id into it. When the saved list is null, the current list stays cleared, or stays null if it was null. The comment needs to describe this. A test should load a saved filter into settings whose CityIds is null, then modify the current list and check that the saved list is untouched. It should also load a second time and check that the cities are still present.